The invitation popup controller uses names that make the code harder to read than it needs to be. The field that holds the next moment the countdown label should refresh is called a "duration". A comment has to explain what it really holds. Several locals carry a Hungarian-style "p" prefix (pObj, pTomorrow, pDateValue) that says nothing about what they hold. Please rename these so each name says what the value is, and keep behaviour exactly the same. The popup, the loaded prefab and the midnight countdown text must all work as they do now.

Today the controller keeps a float, mTimeDuration, and checks it against Time.time in the update path. When mIsShouldShowRemainingTime is true and mTimeDuration is below Time.time, it calls SetRemaingDateTimeData and sets mTimeDuration to Time.time + 1.0f. So the value is not a duration. It is a timestamp for the next refresh, and a comment has to say so, which is a sign the name is wrong. InitInvitationData loads the prefab into pObj. SetRemaingDateTimeData works out the time until local midnight into pTomorrow and pDateValue, then formats hours, minutes and seconds with two digits each.

The need is purely readability. I rename the field to mNextRefreshTime. Once the name says what it is, the comment can shrink to the one point that still needs saying: the next refresh comes one second after the last. The locals become invitationPrefab, tomorrow and remainingTime. I keep the m prefix on the field because the class uses it for every member, and only the local p prefix goes. I leave SetRemaingDateTimeData and StopRemaingTime spelled as they are. They may be called from elsewhere, so renaming methods is a larger change that needs a check of callers first. The same kind of local rename is going into a few other scripts, for pType, pUISprite, pCollider, pRay and pHit.

The logic must not change at all. The strict less-than comparison, the 1.0f step, the null check on the loaded prefab with its warning and early return, and the "{0:D2}:{1:D2}:{2:D2}" format all stay. mNextRefreshTime still starts at the default 0. That means the first call after the show flag is set refreshes at once, as it does now. Since mNextRefreshTime is private, nothing outside the class should refer to it. Serialized data should not be affected either, but it is worth a quick look that no scene or inspector relies on the old field name.

There is little for a test to add beyond what holds now. If one exists or gets written, it should pin down two things. The label updates at most once per second while the popup is shown. At 21:15:30 local time the text reads 02:44:30, the example the comment already gives.